Generated language code does not compile against the current libraries. For example, some generated id classes omit the MinId override. Code produced by the language generator should compile as-is against the suite's libraries, the way an app would use it, and should classify example text correctly.

Right now CreateIdClassDeclaration takes a hasMinId flag and only emits the MinId override when a caller passes true. Whether a given id provider gets MinId therefore depends on each call site. If the provider base class expects MinId, any generated id class built with false probably fails to compile or reports the wrong range. A flag that callers have to remember to set is the wrong tool here. I'm dropping the parameter and always emitting MinId next to MaxId. The AST node id class already passed true, so the only change at that call site is removing the argument. Every other caller of CreateIdClassDeclaration, in this file and elsewhere, needs a look so that each one drops the argument too.

Separately, the generated HighlightingStyle construction needs the line-style argument the current constructor expects. Checking substrings of the generated text doesn't catch problems like this. A test should compile all generated declarations with Roslyn against the trusted platform assemblies, assert that compilation reports no errors, load the assembly, and check how the example text is classified.